On the sales entry, the salesman code box sits on a tab page inside an MDI child window. Creating a new master from that box should save it and select it in the box: the number and code should fill in and the item-selected notice should carry the new name. Nothing checks this nesting today, so a break would go unnoticed. A regression test for this case is wanted.

Existing tests probably exercise CodeSearch.CreateMasterEntry with the box placed straight on a form, or with no form at all. The sales entry is different. There the box is nested in a TabPage, in a TabControl, in a child form whose MdiParent is an IsMdiContainer main form. Any code that walks up to find the owning or parent form for the frmMasterDetails dialog, or that reacts when the dialog closes, could act differently at that depth. I still need to check how CodeSearch picks the dialog owner. I won't change product code on a guess. I'll pin the behaviour down with a test that builds that exact hierarchy and uses the suite's existing DriveDialog helper to fill the dialog. The callback passed to the helper sets txtName to "Gram" and txtCode to "GM", calls SaveDetails, then closes the dialog.

After CreateMasterEntry returns, the test should check four things. First, a BOTestUnit with Code "GM" can be found through BLMasterDetail.FindDetails_Code, which shows the save reached storage. Second, csUnit.NumberColumn equals the stored record's Number. Third, CodeColumn is "GM". Fourth, the ItemSelected handler got ItemName "Gram". Comparing against the stored Number avoids hard-coding an identity value. I'll wrap the main form in a using block so the windows are disposed. If the test fails, the fix goes into CodeSearch, and I'll look at that separately.